The notification toggle in the main menu and pause menu often shows the wrong state. Declining the notification popup still marks the player as subscribed, and the menus ignore the stored choice. The toggle should match the player's real subscription. The scene-dump debug output should also report toggle states, so this can be checked.

This file builds a text dump of the current scene. It lists visible Text and TMP_Text contents, skipping text that sits under a Block. It lists active Popup types ("none" if there are none) and then buttons. It says nothing about VisualToggle components, so a tool or test reading the dump cannot tell whether the notification toggle is on or off. I'll add one "toggles:" line giving each VisualToggle's gameObject name with " on" or " off", taken from State. The line is written only when at least one toggle exists. That keeps the dump unchanged on screens without toggles, whereas the popups line always prints.

The related fixes go elsewhere. The popup's no button stops writing NotificationSubscribed as true. Registration sets the subscription when it completes. Both menus read the pref in Show before assigning the toggle. A test should open the settings after declining and after accepting, then check that the dump reports the notification toggle off and on respectively.